The team copy test is flaky. After the second skill is cast, the script waits only 5 seconds and then tries to click the award close button. Because the monster starts in a random position, its death, and with it the award screen, sometimes comes later than that, so the click misses. The test should pass reliably no matter where the monster starts.

The script clicks btn_fight and then the skill twice, 1.2 seconds apart. It waits 5 seconds, dumps, and clicks the award's win/bottom/btn_close. It then waits 3 seconds before flipping the three Beimian cards. The monster's random start moves the moment it dies, and the close button appears somewhere between 4 and 5 seconds after the second skill. With a 5-second wait the click lands right at the late edge of that window, so sometimes the button is not there yet. I could try to make the monster's start fixed, but that would touch game code outside this test. I could also poll for the button, but the script format only offers fixed waits, clicks and dumps.

So I'll raise the wait after the second skill to 6 seconds, which gives a clear margin past the latest appearance. To keep the total script time the same, I'll shorten the wait before the card flips from 3 to 2. That assumes the cards are still ready 2 seconds after the close, which probably holds, but I should check it. I'll add a comment explaining why the wait is 6. The later assertions, such as recv 49_1 and the dump checks, stay as they are and still cover the award flow.